Window calls in the home page event still pass bare numbers (145, 536) to the window manager, so it is unclear which window is opened or looked up. Callers should name windows through the existing window ID enum, matching the rest of the codebase.

HomePageEvent.Show opens window 145. The swipe handler casts GetWnd(536) to BeginnerGuideWnd and blocks swiping until the strong guide is finished. Nothing at either call site says what those numbers mean. Elsewhere the same window manager is called with WndID members cast to int. So the plan is to stop passing ints and pass WndID values directly everywhere, which probably means the ShowWnd, GetWnd and CloseWnd signatures now take WndID. If so, any caller still passing an int breaks, and every file that calls them has to change along with this one.

Here 145 becomes WND_ID_PLAYERINFO and 536 becomes WND_ID_BeginnerGuide. 536 is already used with the BeginnerGuideWnd cast elsewhere, so that mapping fits. For 145 I need to confirm that WND_ID_PLAYERINFO's underlying value really is 145, because a mismatch would quietly open a different window. Behaviour should not change. A check that the home page still opens the player info window, and that swiping is still blocked during the strong guide, covers it.